When a voucher is generated for the Eidi (bonus) purchase-back with tax, the tax credit line is posted to the wrong place. Whether the line appears at all depends on the Eidi tax credit account being configured. But the line then takes its account, cost centres 1–3 and description from the plain Eidi credit settings. The tax amount ends up booked against the ordinary Eidi credit account with the wrong centres and text. The tax credit line should use its own Eidi tax credit account, centres and description, so the accounting entries are correct.

In the block that builds the Eidi purchase-back tax lines, the credit-side article `axArtsBesMal` is only created when `pyMan.HesabBazKharidMaliatEidiBes` is non-empty and `pyBaz.MablagBazKharidEidiInMahMaliat` is non-zero. Its amount comes from that tax figure, negated into the debit column in one branch. Yet its `CodeHesab`, the three `CodeMarkaz` fields and `Sharh` come from `HesabBazKharidEidiBes`, `Markaz1/2/3BazKharidEidiBes` and `SharhBazKharidEidiBes`, which are the non-tax Eidi credit settings. The comment above the block even records this mismatch. It looks like a copy-paste from the neighbouring Eidi credit line. The debit tax line beside it already uses the `MaliatEidiBed` settings (at least for its description), so the credit line is the odd one out.

The fix is to point the account, centres and description at the `MaliatEidiBes` counterparts, through the same `ReturnCode` and `ReturnSharh` calls with `pyPer`. This matches the field that already gates the line. I'm not changing the condition or the amount logic. I could also make the condition check the non-tax account, but that would keep the tax posting on the wrong account. The gate is clearly meant to be the tax account. The currency code stays `CodeArzForSodorSanad`. I'll also update the comment so it describes the corrected behaviour instead of the quirk. I should confirm that `Markaz1BazKharidMaliatEidiBes` through `Markaz3BazKharidMaliatEidiBes` and `SharhBazKharidMaliatEidiBes` exist on the manager object with those exact names. If a site left the tax centres or description blank, the line now comes out blank there rather than inheriting the Eidi values. That is probably the right outcome, but worth noting.

A test should configure different Eidi and Eidi-tax credit accounts, centres and descriptions. It should run a period with a non-zero Eidi tax amount and check that the tax credit article carries the tax-specific codes and description. It should also check that no tax credit line appears when the tax account is empty or the amount is zero.